On high-DPI displays (scaling above 100%), the stretched name column in this list gets too wide and runs past the visible area. That produces a horizontal scrollbar or clipped content. The column should fill exactly the space the other columns leave, whatever the display scaling.

Right now the SizeChanged handler multiplies this.ActualWidth by TransformToDevice.M11 from the PresentationSource before subtracting the widths of the other columns and a 5-unit margin, with a floor of 20. But ActualWidth, the columns' ActualWidth and GridViewColumn.Width are all in device-independent units. Scaling only the control width mixes units. At 1.25, an 800-wide control with 300 in the other columns gives 695 instead of 495, so the list overflows. The fix is to drop the scale factor entirely rather than also scaling the column widths, because everything is already in the same units. That also removes the PresentationSource lookup, which could be null if the handler runs while the control is detached.

The same pattern exists in the resolutions list and the two voting lists, so I'll fix them together and update their comments about device pixels. A test should pin down that 800 with 300 taken gives 495 at any scale, and that the result still floors at 20.